In the open-file preview dialog, the busy indicator can stay on after a preview load is abandoned. This happens when a new file is picked, when a folder is selected, or when the preview pane is hidden while a load is still running. The spinner should only reflect a load that is actually in progress, so users are not shown a stuck "loading" state.

Today every new preview request bumps `_previewRequestId`. A superseded load checks that id and no longer clears `IsBusy` once it sees it has been overtaken, so the finishing work is left to whoever takes over. Three paths supersede a load: selecting a directory, hiding the preview (`!IsPreviewVisible`), and starting a new load. None of them resets `IsBusy`. If the old load set the flag and then bailed out, nothing turns it back off. The directory and hidden-preview paths never start another load, so the flag stays stuck indefinitely.

The fix that fits is to reset `IsBusy = false` at every place that bumps the request id or starts a new request. Having the stale load clear the flag itself would be wrong, because it could switch off busy for a newer request that is still running. The new load sets busy again later when it needs to, which probably happens further down the method and still needs a check. A test should start a slow load, then select a folder or hide the preview, and assert that `IsBusy` is false and stays false after the stale load completes.